The `UFT_Helper` and `UFT_Invoker` call sites are hard to read. `ShowMessageBox` is overloaded both for real dialogs and for routing text into the log by message type. `OpenComponentAndDisplay` and `ShowWindow` are also unclear. Log-only calls should read as logging, not as dialogs, and the invoker calls should read consistently.

In the plugin bridge, `AddLog` calls `UFT_Helper.ShowMessageBox(message, string.Empty, LogMsgType.AUTHLOG)`, and the comment there has to explain that this is not a dialog. The same three-argument overload shows up elsewhere: basket acknowledgements and cancel notices use `LogMsgType.Application`, the online-user count uses `SysInfo`, and a broadcast response uses `Info`. The overloads that take a window and an icon type really do open dialogs. So the only way to tell the two apart at a call site is to read the arguments. I'm giving the log-routing overload its own name, `ShowLogMessage`, and leaving the dialog overloads as they are. The separate `ShowMessageBox(string, string, int)` method on this class probably stays too, though its body still needs a look.

Alongside this, the invoker's `OpenComponentAndDisplay` becomes `InvokePluginComponent` and `ShowWindow` becomes `InvokeWindow`. The arguments and behaviour stay the same. Every caller in other files has to move to the new names, and so do the constant and product-conversion renames being made at the same time. A compile, plus a test that `AddLog` still lands in the log with type AUTHLOG and opens no dialog, covers it.